The BDS wizard's "your own data" path has no test. In that path the user gives a polygon layer with an ID field, plus point layers whose values should be summed by polygon. Nothing checks that the wizard writes a usable analysis layer from this, or that the point values are added up per area. A regression here would only show up in a user's ArcMap session.

I want an automated test that builds small polygon and point datasets and runs the wizard's final step without clicking through the pages. It should confirm two things. First, the resulting layer description lists every chosen variable. Second, the additional table it reads holds the correct per-area sums.

The test class already has helpers for a scratch folder (`NewFolder`), a host session (`Start`) and a wizard instance. Its existing tests exercise things like adding an Excel sheet. None of them drives the component's execution with a main layer plus additional point layers to summarize. That is the path where the spatial join and the SUM aggregation happen, so it is the one most worth pinning.

Driving the real pages would mean UI automation. Instead I will fill an `IPropertySet` with what the pages hand over and call `BDSWizardComponent.Execute` directly, after `Init` with the session's application. The keys are:
- `BDS.FileName`
- `BDS.MainLayer` and `BDS.MainLayerIDField`
- `BDS.Additional` and `BDS.AdditionalIDFieldNames`
- `BDS.AdditionalToSummarize`, a list of `SelectAdditionalLayersPage.LayerInfo` with `UseSelected` false
- `BDS.ResultFields`
- `BDS.CreateINdex` set to "False", so index building stays out of the picture

Each result field is a `FieldRecord` carrying one `SumRecord` of type SUM with base POP. I'll build those with a small helper so the two variables, Population and Store sales, read clearly.

For data, I'll write two shapefiles into the scratch folder. The first is a polygon "tracts" with TRACT_ID and POP, made of two adjacent 10×10 squares, A and B. The second is a point "stores" with SALES. Two stores fall in A (100 and 50) and one in B (30). No point lies on the shared edge at x=10, so the expected sums are unambiguous: 150 for A and 30 for B. All field names stay within the shapefile limit.

The shared `TestData.ShapefileFields` could look like a base for the shapefile helper. However, it always adds a single text ID field, and the store points don't need one. Here I need an arbitrary list of name/type pairs, so a local helper that creates the feature class from (name, type) pairs fits better. A plain shape field with no spatial reference is enough, since everything sits in one coordinate space. The helpers for square polygons and points are small additions of their own.

The execution likely shows message boxes, and a modal box would hang the test. I'll run the call under a WinForms timer that polls `Application.OpenForms`. It closes any form whose type name contains "MessageBox" and keeps its text. The timer ticks because the modal box pumps messages. The text is read through the non-public `msgbox_text` field when it exists, otherwise from the form's `Text`. The session is closed in a finally block. The needed usings are the collections namespaces, DataSourcesFile and Geometry.

The test should pin down three things. It opens the written file through `BDSLib.BDSReaderProvider` and asserts the reader is not null. It checks that `FindSummarization` finds both POP and SALES. It opens additional table 0 from the folder and reads SALES keyed by TRACT_ID, asserting 150 and 30 to six decimal places. That last check is what shows the points were actually aggregated per polygon rather than merely copied.